Double-clicking in the SQL connections list can fail when no row is selected, or when the selected row has no generated container. The double click should then simply do nothing. Double clicks on the selected row should still open the editor, and IsServerValue entries should still stay closed.

The double-click handler finds the container of the selected row with listSqlConnections.ItemContainerGenerator.ContainerFromIndex(listSqlConnections.SelectedIndex). It then checks depObj.IsDescendantOf on that container, so the editor opens only when the pointer is over the selected row. When nothing is selected, SelectedIndex is -1 and ContainerFromIndex returns null. It can probably also return null with a valid index if the item's container is not generated, for example under virtualization. Passing null into IsDescendantOf most likely throws rather than returning false, so a harmless double click on empty space turns into an exception.

I could guard on SelectedIndex >= 0, but that misses the case of a valid index with no container. So I keep the container in a local and require it to be non-null before the descendant check. A null container means the pointer cannot be over the selected row, which is the same outcome the comment already describes. The rest of the handler, including the ConstantViewModel cast and the IsServerValue check, stays as it is. A test should double-click with no selection and expect no exception and no editor. It should also confirm that double-clicking a selected, non-server row still opens the editor.